Each workspace's quiet-hours row in notification settings should behave predictably. Turning the switch on should show the two time boxes, filling in 22:00 and 07:00 when they hold no readable time. Turning it off should hide the boxes and clear the window. Leaving a box or pressing Enter should save only times that read like 22:00, and only when the row differs from what was last loaded or saved, so no request is made for nothing. A successful save should say "Quiet hours saved." Turning the calendar feed off should also warn how many upcoming tasks subscribed calendars will lose.

Today the settings view builds one shared quiet-hours state holding the status line and the loaded windows. It wires each row's switch, boxes and Enter key to a per-row object. By its comment, that object saves 22:00–07:00 when the row is turned on, clears the window when it is turned off, and saves valid times when a box loses focus or Enter is pressed. The decisions about when something has changed, what to send and what the boxes show sit inside that row object, and none of them are simple functions I can test.

I am moving those decisions into NotificationExtrasRules as small static rules, and capturing per-row state (a shown flag shared by both boxes, and the last sent key) in the view's handlers. Caught turns a row into one key: the saved window's times when there is one, otherwise "off", otherwise the normalized typed times, or null when they don't parse. Resend returns that key only when it differs from the baseline. It also returns null while the row is on but the boxes aren't showing, and a null key never triggers a request. Save yields the normalized pair, or null to clear. SetText fills the fallback only when the box has no valid time, so a time the user typed survives a toggle off and on. One trade-off is that SetText pulls XAML types into a rules class. I accept that because it keeps both boxes' show/hide and fallback logic in one place. On a successful clear, no window comes back, so the baseline becomes the row as sent, which is "off". A failed save leaves the baseline untouched, so the next edit retries.

Tests should pin down several things. Caught prefers the saved window over the typed text. Invalid times give null, and Resend then returns null. An unchanged key means no resend. Save normalizes both times or returns null when the row is off. FeedDeleted uses the singular for 1 and the plural otherwise.